The test harness can step in at only one frame of a scripted run. A test cannot observe or adjust the session on every frame, for example to sample state as the game advances or to act repeatedly. Tests need a way to be called before each frame's pads are read. Existing single-frame tests must keep working unchanged.

Today Session.Run takes a hookFrame and a hook Action<Session>. It builds a ScriptReader that counts ReadLine calls, and it calls the hook only when the incremented frame equals hookFrame. The reader stores the frame number and a parameterless action, so the single-frame limit is built into the reader. I want a general entry point, Drive, that takes a per-frame callback (session, frame) and wraps the console setup, trial flag and output capture that Run already does. Run then becomes a thin wrapper whose callback checks frame == hookFrame. The reader shrinks to holding an Action<int> and calling it with ++frame before each base.ReadLine. That is simpler than adding a second hook list to the reader.

There is an edge case. The reader now calls the callback on every line, so Run's wrapper still calls hook when frame matches. Callers that pass no hook keep the default hookFrame of 0. Frames start counting at 1, so the null hook is never called. Tests should pin down three things: the callback sees frame numbers in order starting at 1, it fires before that frame's pad line is read, and existing Run callers behave as before.